Horizontal scroll areas do not work properly. When a scroll area is set to scroll horizontally, its content container is still sized on the vertical axis. Drag scrolling reads the pointer's vertical movement, and the scroll position is computed from the viewport's height. As a result, horizontal lists can overflow wrongly, clamp at the wrong points, or ignore sideways drags. Horizontal scroll areas should size, drag and position along the horizontal axis, the same way vertical ones already do on theirs.

The class already carries an `isHor` flag, and the final placement of `scroll_root.anchoredPosition` honours it by putting `pos` on x or y. Everything that feeds `pos` is vertical-only, though. When the content is laid out, `scroll_root.sizeDelta` is set to the viewport width by `cur_max_size`, even though for a horizontal area `cur_max_size` is meant to be the content's horizontal extent. The drag handler turns `posWhenStartScroll` and `pressPos` into local coordinates and uses only `.y` scaled by `ourRect.sizeDelta.y`. It then divides by the height difference between `scroll_root` and `ourRect`. `ScrollContent` subtracts `ourRect.sizeDelta.y` from `cur_max_size`. So a horizontal area gets a tall root, reacts to vertical finger motion, and has its range computed against the wrong dimension.

The fix is to make each of these axis-aware with the same `isHor` ternary the file already uses in the position line. That keeps the change small and matches the existing style. The alternative is a helper that returns the primary-axis component of a Vector2, which would be tidier. But with only a few sites it adds indirection for little gain. For the horizontal case the root becomes `cur_max_size` wide and keeps the viewport's height. The drag reads `.x` times the viewport width, and the divisor becomes the width difference. The variable names `startY` and `nowY` stay, even though they now hold x values for horizontal areas. The vertical path must come out unchanged in every expression.

Edge cases: when content fits inside the viewport, the denominator in the drag offset can be zero or negative. That behaviour is the same as before, now on the other axis. The sign of the drag direction for horizontal areas still needs a look, because `MouseToLocal_0UP` is defined for the vertical case. Tests should cover both orientations. For each, check the root size, that a drag along the matching axis moves `scrollAlpha_100`, and that full scroll puts the content's end at the viewport edge.